The sell list for monsters includes characters that are currently in the active party. Those members should not be offered for sale at all. Monsters that are only in a saved party preset should still be listed, marked as preset.

For ItemType.Monster, the list is built from the UMonstersClient result. Every user monster is mapped to a SellItemData with no filtering. The only party-related value carried over is InsidePartyPreset, which is stored as IsPreset. So a monster whose InsideParty flag is set lands in the sellable list like any other. The fix is to filter on !m.InsideParty before the Select. Dropping the entries at the source is simpler than teaching the selection or confirmation step to reject them.

Preset members keep going through, and IsPreset stays as it is. They probably still get a warning on confirm rather than a hard exclusion. Weapons have an analogous Equipped flag, and whether equipped weapons need the same filter still needs a look in the other branches. A test should write a UMonsters fixture with one InsideParty monster and one preset-only monster. It should then assert that the shown list contains only the preset one, with its preset flag carried over.